The last optional parameter of UpdateProduct is named isunitpriceadded. The name reads like a yes/no flag, but the parameter holds a price. When it is non-zero, that value replaces PriceUnit as the unit price sent to the server. Callers such as ProductSelected carry the same misleading name, so anyone reading or calling these methods could easily pass a boolean-like value or misread its purpose. Rename it so the name says it carries an added unit price. Behaviour must stay exactly the same.

Right now UpdateProduct takes a trailing double named isunitpriceadded, defaulting to 0. It passes isunitpriceadded!=0?isunitpriceadded:PriceUnit into UpdateProductPayload. So the parameter is really an override value for the unit price, not a flag, and the "is" prefix is wrong. The comment above that call repeats the misleading name in its example of 12.5 versus 10. ProductSelected has its own parameter with the same name and forwards it straight into UpdateProduct, so the confusion spreads to the caller's signature too.

I'll rename the parameter to addedUnitPrice in both methods. I'll update the ternary and the comment to match, and leave the type, position and default of 0 unchanged. Converting it to a real bool plus a separate price would change the contract, and the zero-means-unset convention already works. A pure rename is the smallest honest fix. The one risk is callers that pass the argument by name: any call site using isunitpriceadded: would stop compiling, so I need to search the project for named-argument uses of both methods. Positional callers are unaffected. The edtUnitPrice parameter sits right beside it but is not passed into UpdateProductPayload. I'm not touching it here, though what it's for probably deserves a look.

There's no behaviour change to test, but a test of UpdateProduct's payload should pin the existing rule. With addedUnitPrice 12.5 and PriceUnit 10 the payload carries 12.5. With addedUnitPrice 0 it carries PriceUnit. A negative non-zero value also overrides, since the condition is only !=0.